When the configured logs location cannot hold a Logs folder (for example, LogsPath points at an existing file), the updater crashes while writing a log line and the update never finishes. Logging trouble should not stop the program from being updated and relaunched.

Right now the logger builds the folder path from AppConfig.LogsPath and creates the Logs directory before it reaches its try block. Only the file writes inside that block are protected. If LogsPath names something that cannot contain a directory, such as a plain file, Directory.CreateDirectory throws outside the guard. The exception then probably unwinds through whatever update step was logging. The upgrade is abandoned even though copying the files and starting the new version could have gone ahead.

The fix is to move the existence check and the directory creation inside the same try that already wraps the writes, so a bad logs location is handled like any other write failure. I would rather do this than add a separate guard around the directory call, because the surrounding handler already exists. The services updater's logger has the same structure and needs the same change.

A test should point LogsPath at an existing file and then run the updater. It should check that the new version's data lands and that the new executable is started.